The bomber is only tested by forcing its world into shape by hand: every tower is marked as holding an asset and registered as the player's nearby usage point, and a wave start is invoked directly. That says little about the real game, where a tower holds an asset only after the player fetches one and places it. Bomber coverage should come from a real run, where a placed asset on a tower leads to a wave waking the bomber and a bomb on that tower. Other tests with placed assets must keep passing even though the bomber now wakes with their waves.

The current bomber fact in the enemies tests builds its premise by hand. It calls SetNearbyUsagePoint on the asset controller and sets HasAsset on all three towers, then fires OnWaveStarted on the first tower. It checks that the bomber hovers 15 m up over one tower, that the "Bomber Reticle" sits low beneath it and starts its particles, and that one tower ends at 50 health. None of that goes through fetching and placing an asset. So the test can pass while the real flow of placement, wave and bomber is broken, and the hand-set state could also cover up how the bomber actually chooses its target.

I would drop this fact and leave the enemies tests to drones, logic bombs, the Trojan, hit points and game over, with the header comment pointing to WorldTests for the bomber. WorldTests already loads the full level and has FetchAsset and Place. There I can write a fact that fetches the first asset, places it on the Integrity tower and waits for the wave. It then asserts that the bomber is active and keeps killing enemies until a "Bomb dropped at: …" log line names that tower's position. Matching the log line ties the bomb to the tower that holds the asset, not just to any tower.

A real bomber changes other tests too. It comes with every wave and nothing shoots it down, so ClearWaves has to deactivate it on each tick, or its bombs would upset the wave-clearing loop. The gamepad ability test in the player tests places assets on two towers. Its bombs could end the run, so that test should remove the OnWaveStarted listeners on those towers before placing.